The booking tracking screen misbehaves in three ways. It crashes when a taxi position update arrives for a booking that has no pickup. Each time the user leaves it, for example to open a notification, and comes back, it adds another set of pickup, destination and taxi markers. It also registers a push-update receiver that is never released, so old instances keep receiving broadcasts. The screen should survive taxi updates for any booking and show exactly one set of markers however often it resumes. It should stop listening once it is destroyed.

On a push update, the screen rebuilds `booking` with the new status and sets `taxiMarker.Position` from the taxi coordinate. It checks that status info, taxi info and a coordinate are present. But `taxiMarker` only exists once `HandleMarkers` has run for a booking with a pickup. A booking with only a destination therefore throws a null reference on its first taxi update. In `OnCreate`, a fresh `PushNotificationBroadcast` is registered inline and no reference to it is kept, so nothing can unregister it. `OnResume` calls `SetupMap` every time. `HandleMarkers` adds the pickup marker, and the markers that follow it, whenever the booking has a pickup, so every resume stacks a duplicate set.

My fix has three parts. I add `taxiMarker != null` to the update guard. I keep the receiver in a field and unregister it in a new `OnDestroy`. I make `HandleMarkers` add markers only while `pickupMarker` is still null. I could clear the map and redraw on every resume instead. But the taxi marker starts at 1000,1000, outside the valid latitude range, until a pushed coordinate arrives, so a redraw would throw away the last known taxi position. I could also move registration into `OnResume` and `OnPause`. That would miss updates while the screen is paused, and the stored booking would go stale, so the `OnCreate`/`OnDestroy` pairing fits better. `SetupMap` also adds the marker-click handler. I still need to check that it follows the same first-time-only path, so that the comment in `OnResume` is accurate.

The bookings list activity has the same receiver leak and gets the same field-plus-`OnDestroy` treatment. Tests should cover two cases. First, tracking a booking with a destination but no pickup, then broadcasting a taxi coordinate, must leave the title "Track booking" and add no crashes. Second, opening a notification from the track screen and pressing back must leave exactly three markers on the map.